The corner cubes for a created plane are placed from the list of recorded corner points, so building a plane throws an index error unless at least four points have been recorded. The cubes should always sit on the plane's own corners, whatever that list holds.

Right now CreateGameObject loops over the corner cubes and sets each cube's position to corners[i]. The method's summary admits that corners must hold at least four points or the indexing fails. The caller only clears corners after the call because of this. So the cube placement is tied to transient input state instead of the mesh that was built. Any path that reaches CreateGameObject with a short or already-cleared list breaks. Even when it works, the cubes reflect the recorded clicks, not the mesh geometry.

I'll derive each position from the method's own arguments instead: the position passed in, offset by m.vertices[i]. For index 0 I use the position itself. That is probably because the mesh is built with its first vertex at the origin relative to that position. I still need to check that against the mesh-building code. This approach also assumes the mesh has at least four vertices. m.vertices returns a fresh array on each access, which is wasteful but harmless for four cubes. Caching it would be cleaner. I'll also update the summary and the comment at the call site, since the ordering constraint on corners.Clear() no longer applies.

A test should check two things. The cubes land at the position plus the vertex offsets. The call also succeeds when corners is empty.